The weather service classes are full of pointless temporaries: a method assigns a result to a local and returns it on the next line, or copies the downloaded string into a second variable, sometimes misleadingly named, before parsing it. This makes the fetch-and-build methods harder to read. Behaviour, exception handling and cache clearing must stay exactly as they are.

In this file the beauty-tips method downloads the configured XML into xmlCfg. It then copies it into a local called uri, which is no URI at all, parses that, and stores the result in a local named BeautyTips, the same as its type. Only then does it return it. The index and flu-activity methods do the same thing with a local called indexes. None of these locals does any work. Other services in the project follow the same pattern, so the cleanup should run across all of them, not just this one.

I'll parse xmlCfg directly and return the result of BuildBeautyTipsCollection, BuildInxdexCollection and BuildFluActivityCollection straight away. This stays inside the existing try blocks, so anything thrown by the Uri constructor, the download or the parse still reaches the same catch. The odd name BuildInxdexCollection is used elsewhere, so I'll leave it alone. Since nothing changes in behaviour, existing tests should still pass. A check that an invalid configured URL still clears its cache key is worth keeping.